Two gaps in test coverage need closing. First, the "new wireless device" flow on the AMT 2018 E/Smart should offer its zones 1 to 24 as the slots when the user picks a sensor. A zone that already has an enrolled sensor should appear greyed out. Second, on the ANM 24 NET, the global zone settings (smart-zone time and automatic cancelling by zone opening) should be saved back to the panel by command. Both need tests that drive the real screens against the simulated panel, so regressions in these models get caught.

The menu tests already cover enrolling a remote-control button, and there is a global-zone-settings test for a model whose values live at memory regions: it writes 30 and 7 to SMART_ZONE_TIME and ZONE_LEAGUE_ENTRY. Two cases have no check. One is the 2018 E/Smart's sensor list, whose slots are its zones. The other is the ANM 24 NET, which saves zone configuration by command rather than by memory address.

For the 2018 I open the NovoDispositivoSemFio menu and seed the panel before it starts. I write an entry at WirelessTable + 5 * 4, which should make zone 5 count as enrolled. I pass the bytes 0xA0, 1, 1, 5 and assume that is the table's layout for an occupied slot. I still need to check that against how the app decodes the table.

From the WirelessDevicesAdd24NetViewModel kinds screen I tap Sensor and land on WirelessDevicesAddGenericViewModel. The screen's cells include headers, so I filter to cells that have a CurrentItemModel. Then I pin three things: the first slot id is "1", the last is "24", and the only disabled slot is "5". That check catches an off-by-one in the zone numbering and also catches enrolled zones that are not detected.

For the 24 NET I reuse the shape of the existing zone-settings test with Menu, ZonesConfigViewModel and Cells. I set ZONES_SMARTZONETIME to "45" and tap the automatic-cancelling cell by its GiveMeTheName label. After saving I wait for SalvoComSucesso. I then read the simulated panel's Settings entry keyed by CMD_READ_ZONAS_CONFIGURACOES shifted left by 8 and expect the bytes 45, 1. That assertion assumes two things that still need a look. One is that the write payload mirrors the read command's layout. The other is that the toggle starts off, so one tap turns it on.

Both tests rely on the Menu helper taking a model name and a menu caption, and the 2018 test on the optional panel-setup callback. Asserting against panel memory and settings, rather than against view-model state, proves the values really travel over the protocol. If the simulated panel does not yet answer these reads for these models, it will need to.